The GUI and SML communication code is full of casts that do nothing. Examples are enum combinations wrapped in extra AnchorStyles casts and parentheses, double casts on expressions that are already double, byte casts on literals, and int casts on margin constants. This noise makes the layout and progress code harder to read and review. The goal is to tidy these spots so each line states only what it means, with no change at all in behaviour, layout, progress percentages or message parsing.

In this file, two places build a configuration user control. Both set myUC.Anchor to Top, Bottom, Left and Right, wrapped in nested parentheses and an outer cast to AnchorStyles. The bitwise OR of AnchorStyles values already has type AnchorStyles, so the cast and grouping add nothing. The progress update during the block send has the same kind of clutter: it computes (double)(100.0 / blockCount). Since 100.0 is a double literal, the division is already double and the cast is dead weight.

My plan is to drop only the redundant parts and keep the arithmetic exactly as it is. The percentage stays (100.0 / blockCount) * (currentProgress - 1), so the existing comment still holds (3 blocks at currentProgress 2 gives 33.33%). The "{0:0.##}%" format stays too, since updateProgressDialog parses that label. I must not rewrite it as 100 * (currentProgress - 1) / blockCount with an int numerator, because that would become integer division and change the output. Both the Invoke path and the direct call need the same edit so they stay identical.

The same cleanup runs through the sibling files. That covers the firmware write progress over PDUList.Count, the anchor settings in the table code, the byte comparisons against 0x1B and 0x01 and the nibble masks in the SML code, the string cast on " 1", and the int casts on MARGIN_HEIGHT and MARGIN_WIDTH. The margin casts are probably redundant because those constants are presumably already int, but that still needs a check. The same applies to the GetProcParameterResponse cast, which depends on the declared return type of ReadProcParameter. No test should need to change. Existing behaviour to keep fixed: the progress labels for a few block counts, including the first block at 0%, and the anchoring of the control after resizing.